When I host a second lobby in the same run, going back to the main menu after the first, the joined player may not be sent the world the host actually plays. It should always match the host's current world. That way a later match runs on the same world for both players, not a stale one.

The existing tests cover a single lobby per run. After MeetInTheLobby, leaving with E and Escape returns to MainMenuScreen. Hosting again then skips sign-in, so the second press creates the session directly. The risk is state carried over from the first session. The world value a Rival reads from Lobby()[0] may reflect the earlier lobby rather than what the host will play. I still need to look at how the hosting path fills in the world it sends, and whether it is cached per run.

I'm adding a regression test that pins down the requirement before touching the hosting code. A fresh Rival joins the second lobby, and the test records the world index from its lobby data. It then presses X and starts the match. It asserts that the game's "currentWorld" field matches that index. This checks what the joiner was told against what the host really plays, rather than hardcoding a world. Hardcoding would hide the stale-value case.